The sync settings screen for order positions still reads from the old "evretro" database connection. The demo-order combo, the field-name lists for "transactions" and "apOrders", and the preview query all use it, so the user sees orders and columns from the wrong database. The address download settings, the field-assignment check, the order/address matching, the position correction form and the diagnose delete buttons have the same problem. All of these should read from and write to the database the application now works against. Otherwise previews, assignments and cleanups act on stale or unrelated data.

Today the form load fills AStransactionsFeldnamenListe and ASapOrdersFeldnamenListe through FBGetFieldnames with FB_CON_evretro. It loads up to the demo limit of "transactions" rows with a non-empty Sku into "astransactionslimit" and builds the combo entries from OrderNr, Sku and Name. If FBGetRecordcount on "transactions" returns more than 50, it adds the newest 10 positions by ID descending. The preview query later fills "astransactions" on the same connection. Every one of these calls passes the evretro connection, so the tables, the row count and the column lists all come from that database and not from the one the user is actually syncing with.

I will only change the connection argument at each call site to FB_CON_byzo. The SQL text, the limits and the table names stay as they are. I could instead repoint FB_CON_evretro itself, but other code may still need the old connection deliberately, so that would be a broader change than intended. Adding a connection parameter to these forms would also go beyond what is needed. Swapping the argument keeps each call explicit about which database it touches.

The same swap has to happen in several other places. These are the address download form (demo list, record count over 80, field lists for "address" and "ebayuser", the "asaddress" fill), the field-list read and FBExistsField check in mdlBrareNo, the new-order lookup and insert in frmAbgleich, the reorg position correction form, and the deletes in frmDiagnose. A half-migrated state would mix databases. For example, field assignments could be hidden based on the other schema. I still need to search the project for any remaining FB_CON_evretro uses and decide each one. I also need to confirm that FB_CON_byzo is opened before these forms load. If it is not, FBFillDataset fails, and the later row loops over FBDataset tables would probably throw.

A test should open the form against a database where the two connections hold different data. It should check that the combo entries, the more-than-50 branch and the field lists reflect the new database, and that the preview fills "astransactions" from it. For the diagnose buttons, it must check that the deletes hit only the intended database.